In dlgZVOP, issue 63.3 already handles an emptied payment amount (ZE) left by clicking elsewhere: booking then warns that no amount was given and books nothing. Issue 66.2 reports a second path with the same expected outcome. The user types 5 into the amount box, empties it again and presses Enter while the box still has focus. This must also warn "Sie haben keinen Betrag für den Zahlungsvorgang angegeben." and book nothing, rather than booking a stale or zero amount.

The existing test EmptiedPaymentAmountNotBooked empties ZE with real keys and leaves the box by clicking "Vermerk". It checks that the bound value is 0 and the text shows "0,00", then clicks the booking button and expects one "no amount" message and no OPZE row for the fid. Issue 66.2 is a different path: the box keeps focus, the user types a digit, clears it and hits Enter. Enter probably triggers booking through the dialog's accept handling, and that probably happens before the control commits its emptied text to the value. The value could then still be the typed 5. I still need to look at how the dialog maps Enter to booking and when ZE's value is refreshed. Whatever the cause, booking on Enter should read the committed value the same way the button does.

In the test, after the button click, I click back into ZE and send ctrl+a, 5, ctrl+a, BackSpace, Return, then pump. Typing 5 first matters: it gives the control a nonzero pending value, so a stale read would show up. I tighten the message check from a plain contains to exactly two occurrences, one for each path. The check that no OPZE row exists with that fid stays unchanged and confirms nothing was booked. The guard against unexpected messages other than "Sie haben keinen Betrag" also stays, so no stray message slips through.